The effective stiffener width computed for filler plates when the row-spacing case does not apply comes out far too small. The term 15·ε (and 30·ε) is a dimensionless factor missing the plate thickness, so bracing checks that depend on this width give wrong results.

In the fallback branch, the method sets dTangentDist to 15 * sqrt(235 / (1000 * Fy)) plus dStiffThickness, and returns 30 * sqrt(235 / (1000 * Fy)) plus dStiffThickness. The square-root expression is the ε factor, which has no units. The EC3 effective width of a stiffened plate is 15·ε·t on each side of the stiffener, so the plate thickness is missing. As written, the returned width is effectively just the stiffener thickness plus 30·ε, with no length attached. The other branch, which is based on the tangent of π/6, returns a real length, so the two branches are not even comparable.

The fix is to multiply both expressions by fillerData.dPlateThickness and to keep dStiffThickness added outside that product. I keep the 1000 scaling of Fy as it is, since it probably reflects the unit convention used for m_PlateMaterial.Fy. Callers of this method (for example checkBracing) should be checked so that the larger width does not break any later assumption. A test should pin the fallback result to 30·ε·tp + ts for known values of Fy and the two thicknesses, and dTangentDist to half the plate part of that plus ts.